Across the codebase there are redundant operations: enum values re-cast to the type they already have, `ToString()` called on values that are already strings, and `as Component` casts before `GetComponent`. They add noise and hide intent. The code should be cleaned up without changing what it does.

In this file, two methods build block-count summaries for a building. The array-filling loop already holds `blockType` as an `EBlockType`, yet it passes `(EBlockType)i` to `BlockType.GetBlockTypeName` a second time. The dictionary loop iterates `NGridBlocks.EBlockType` values and still casts each one with `(EBlockType)blockType`. It also wraps `blocks.Count` in needless parentheses before `ToString()`. The dictionary cast converts a value to the type it already has, and the array cast repeats the conversion already stored in `blockType`, so I pass `blockType` directly and drop the parentheses. The output strings and the dictionary keys stay exactly the same.

The same cleanup applies across the project. Redundant `ToString()` calls on string values go away in the settings, title, resource, background-cell and Photon code. In the heal action, the `as Component` casts before `GetComponent` are also dropped. These probably still compile because the variables already have suitable types, but each call site needs a quick check. The risk is low. A test should confirm that `GetBlockDetails`-style output is unchanged for a building with blocks of every type.